The answer command no longer builds against the softphone library's call state and call direction enums, because its constructor defaults use an "Undefined" value. The command should compile again and still be offered only for an inbound call whose local member is connected.

TaskAnswerCommand defaults its state and direction parameters to SPCallState.Undefined and SPCallDirection.Undefined, then passes them to the base command. CanExecute is true only when the call object is non-null, the direction is Inbound and the local member state is Connected. So the defaults disable it. The library's enums name their unset member Unknown, and Undefined probably no longer resolves. I could add an Undefined alias to each enum. But the enums already carry Unknown for exactly this meaning, and a second name for it would only spread. Using Unknown keeps the behaviour, since Unknown is neither Inbound nor Connected, and I fix the comment to match.

TaskHangUpCommand shares these defaults and needs the same rename. Its check against Terminated probably moves to Disconnected. I still need to confirm that Inbound and Connected exist under those names. A test should pin down three cases. A command built with only a call object returns false from CanExecute. An Inbound direction with Connected state returns true. A null call object returns false.